Requirement loading and evaluation write Unity warnings for an unknown type, a failed LoadXml, and an evaluation that returns ERROR. The requirement base class should stop logging these itself. The outcomes stay the same: a null requirement, or an evaluation treated as not met.

Right now the static loader in FRequirement<T> calls FLog.UnityWarning when AllocateRequirementForXmlElement returns null, and again when LoadXml returns false, reading the "Type" attribute for the message. Evaluate runs EvaluateCore, warns if the result is EvaluateReturnCode.ERROR, and returns whether it equals SUCCESS. I want the base class to only report outcomes and leave logging to its callers. Callers can already see a null return or a false evaluation.

The fix is to drop the three warnings and collapse the remaining logic. Init still runs before LoadXml. A failed load still gives null. Evaluate still treats ERROR and any other non-SUCCESS code as false, so the results do not change. I would not add a flag to switch logging on and off. Callers that still want diagnostics will have to add their own logging, so that is worth checking. A test should pin down that an unknown type and a failed load both return null, and that ERROR evaluates to false.